When a user changes a camera's credentials from the library, the custom name they gave the camera is lost. The camera comes back named after its product. The library should keep the user's local name through a credentials change, and a test should pin this down.

In the credentials handler, menuItemCredentials_Click opens DeviceCredentialsForm. On OK it calls Library.UpdateDevice and SaveAndReload. The dialog's check reads the camera again, and that reading names the device after its product. So the LocalName the user chose is overwritten before the update is saved. The simplest fix is to capture device.LocalName before the dialog opens and put it back after OK, just before the update. I could try to stop the dialog's re-read from touching LocalName, but that read probably has other callers that want the fresh product name. Restoring the name in the one place the library saves keeps the change small. If the user cancels, the name is left as it was.

The test needs a name that differs from whatever the camera reports. In the setup I set device.LocalName to the test's name before library.AddDevice. After the credentials dialog's OK, I assert that the stored device's LocalName still matches, next to the existing password assertion. That pins the regression.